Standard timing entries with refresh rates above 91 Hz decode to the wrong value. For example, a byte of 0xFC shows 88 Hz instead of 120 Hz. The property description also understates the field's size. High-refresh displays need their standard timings reported correctly.

Today the non-special branch of the standard timing refresh decoder keeps only the low five bits of the encoded byte before adding 60. That caps the result at 91 Hz. Any rate whose offset from 60 needs bit 5 loses that bit. The field actually covers bits 5 to 0, six bits for offsets 0 to 63. The upper two bits probably hold the aspect ratio, so they must still be excluded. The fix is to widen the mask to 0x3F rather than subtracting or reinterpreting anything. I will also update the inline example to cover a value that uses bit 5.

The RefreshRate property's Description says "Size: 5 Bits (Bit 5 to Bit 0)", which contradicts itself. It should read 6 bits. The encoding side, if one exists, still needs a look for the same narrow mask.

Tests should pin down these values:
- 0x40 gives 60 Hz.
- 0x4F gives 75 Hz.
- 0xFC gives 120 Hz.
- A byte with all six low bits set gives 123 Hz.

They should also check that bits 7 and 6 never affect the rate.